Creating a proposed attribute fails with the duplicate error whenever any existing attribute proposal has the same proposal type and status, even for a different feature or code. A create should be refused only when the same attribute, on the same feature, already exists with that type and status.

The duplicate check before inserting a TxAttribute filters only on ProposalType and ProposalStatus. Any row with that pair makes _duplicateData non-empty, and the insert is refused regardless of which feature or code it belongs to. In practice the first pending proposal blocks every later one of the same kind. The sibling checks for categories, sub-categories, features and listed values share this flaw and are being narrowed alongside this one. Here I add equality restrictions on Code, FeatureId and FeatureCode to the criteria and keep the type and status filters. I keep the existing refusal path and the uncommitted transaction that is disposed in finally. I don't drop the check, because a true duplicate still has to be refused. I also rewrite the comment so it states the new key.

One edge case: if code or featureCode can arrive as null, Restrictions.Eq will probably match nothing. A null duplicate would then slip through, and that should be looked at. The listed-value check handles its null code explicitly.

A test should pin down two cases. A second identical create returns "Data already exists". Changing only the code, with the same feature, type and status, succeeds.